Several places in the CNA class library decide whether a camera's return-setting (戻し映像) extension is usable by checking its reported ReturnSettingVersion. They do this inconsistently. Some compare against a bare literal 1. At least one other place compares against a different version type. The threshold for "version 1 or later" should be stated one way everywhere, using the format-control-extension version type the value actually belongs to. That way a reader can see what the check means, and all these checks move together if the version scheme changes. The behaviour for versions below 1 and for invalid values must not change.

In UpdateReutrnSettingEnableColorSpace and the three methods that build the return-setting entries for slots 1 to 8, the guard checks that ReturnSettingVersion.m_valid is true and that m_value is at least the literal 1. Elsewhere, the slot-count and module-name code compares against ReturnSettingVersionType.RS_V1. The status-name code compares against 1 as well. So one idea, "the return-setting extension is version 1 or newer", is spelled two ways. The magic number hides what the version belongs to. ReturnSettingVersionType suggests a separate scheme when the value is really a format-control-extension version.

I could introduce a helper predicate. But every site already reads the version inline next to m_valid, and that is more churn than the problem needs. The smaller fix is to compare everywhere against FormatControlExtVersionType.FCE_VER_1. Here that means the four guards in this file. The RS_V1 and literal-1 comparisons in the sibling partial files get the same replacement. I'll also fix the stray extra spaces before >= in this file while I'm there.

The edge cases are the threshold itself. Version 0 must still skip the block. Exactly version 1 must still enter it, and higher versions too. An invalid version must still be rejected by the m_valid test before the value is read. Whether m_value is typed so that it compares directly with the enum, and whether FCE_VER_1 has underlying value 1, still needs a look. If either is off, the change would shift behaviour or fail to build. A test should set ReturnSettingVersion to invalid, 0, 1 and 2 on one camera. It should then assert that the color-space and slot update paths populate values only for the valid cases with version at least 1.